Level script module data loaded through the MemoryPack deserializer never gets its formatters registered. The wrapper's init and registration hooks do nothing and report false. Loading a LevelScriptModuleData from mpack bytes therefore fails. Registration should happen once, automatically, and report success.

Right now Beyond_Gameplay_LevelScriptModuleDataForMemoryPack is inert. Its static constructor is empty. EmptyInit and Init both return default(bool), which is false. RegisterFormat and RegisterFormatter have empty bodies. The result is that MemoryPackFormatterProvider never learns about Beyond_Gameplay_LevelScriptModuleDataFormatter, the formatter that reads the game type itself. The deserializer also now goes through MemoryPackSerializer.Deserialize<T> for tagged data, so this type has no formatter to resolve. The register hooks for the sibling level script wrappers (task data, trigger volume data) now call their wrapper's Init, and this wrapper needs the same pattern.

My plan is for Init to call RegisterFormat and return true, and for the static constructor to call Init. RegisterFormat guards on s_init so the game-type formatter is registered only once, even when Init runs repeatedly from a hook and the cctor. EmptyInit returns true. RegisterFormatter, which is marked Preserve, registers the wrapper's own formatter, Beyond_Gameplay_LevelScriptModuleDataForMemoryPackFormatter. That call is not guarded, so I should check whether registering it twice is harmless. The register hook for module data probably still needs wiring to this Init. A test should confirm that Init returns true, that calling it twice leaves a single registration, and that a tagged LevelScriptModuleData round-trips.